The asset report window's code still sits under the Almedor root namespace. The product's code is moving to Cubic, and this module must follow so it compiles against the renamed account, business and quotation namespaces. Its behaviour and its type names should stay as they are.

This file defines the class that owns the account list, the checked subset and the per-type totals, in Almedor.AssetReportWindow.Core. It imports Almedor.Account, Almedor.Account.Position, Almedor.Business and two sibling AssetReportWindow namespaces. The projects it depends on are being renamed to Cubic, and the Almedor usings will stop resolving once that happens. Only the Almedor prefix changes. The QuadeRia, Protocol, System and OfficeOpenXml imports stay as they are, and the class body is untouched.

I rename both the namespace declaration and the usings in the same pass, across every file in the module. Aliasing the old names instead would leave a half-renamed tree. Related files move together: the Stock and Option accounts, the History accounts, Core and Current.Asset, plus OptionTradeWindow. If any file is missed, cross-references between Core and Current break. I still need to check XAML xmlns mappings, reflection strings and any serialized type names that embed the full namespace. The test is a clean build, and the window should open and export its report as before.